The scheduling cache base class brings in a namespace it never uses, and its abstract fetch methods type the returned server data as never null even though a failed fetch has none. That leaves compiler warnings in a project-wide cleanup. The contract should state that honestly.

The abstract base declares FirstFetch as returning (bool FetchSucceeded, List<ISchedulingCacheItem> ServerData). UpdateFetch adds a DeletedIds list to the same shape. When a fetch fails there is probably no list to hand back, so implementers either return null against a non-nullable annotation or invent an empty list. I'll mark the data element nullable and shorten the element names to Success, Data and Deletes. Those are probably the names the overriding classes already use. C# rejects an override whose tuple element names differ, so the base and every override have to agree.

I still need to look at how UpdateDate and the other callers read these tuples. Any access by the old element names must change, and a null check on Data is needed wherever Success is false. The TorsaNia.Shared.Constants using goes, as part of the same unused-import sweep happening across the UI project. A test should pin down two things: a failed FirstFetch with null data leaves the cache intact, and UpdateFetch deletions still get applied.